The NMEA output code no longer compiles. The helper type it depends on now lives in the TMM namespace instead of its own TPSDKHelper namespace, so the old references break. The NMEA manager should build again and keep its current behaviour.

NmeaManager keeps a TPSDKHelper instance, takes it through its constructor, and refers to it as TPSDKHelper.TPSDKHelper, with a using directive for the TPSDKHelper namespace. The project is being consolidated so that these types live directly under TMM. Another file already imports the helper as TMM.TPSDKHelper, and Settings is aliased to TMM.Settings in a different file. Once the old namespace is gone, both the using directive and the fully qualified type break. I'll drop the using and qualify the field and constructor parameter as TMM.TPSDKHelper. I keep the qualification instead of writing the bare name because the field is also called TPSDKHelper, and the short form would be ambiguous to read.

The NMEA failure alert calls DependencyService.Get<Model.Data.Settings>(). I'll change that to the plain Settings. Because the other file resolves Settings as TMM.Settings, this lookup probably now finds the intended type. It is worth checking that it doesn't clash with anything left in TMM.Model.Data, which this file still imports. Once it builds, the alert still reads CurrentInstrumentType for its message. A quick check that setting NMEA output while disconnected still raises that alert is enough.